When a user clicks "Vedligehold udvekslinger", the browser opens the exchange setup page with the user id and password in the query string. If the password contains characters such as "&" or a space, the page receives a truncated or wrong password. The fallback address should also use https rather than plain http. Separately, the tray balloon shown while the service is starting, stopping or in another transitional state does not reflect the actual state. Service controller handles that are dropped when the connection fails or an invalid-operation error occurs should be released properly.

The setup link is built by appending "?ui={0:g}&pw={1:g}" to the setup URL and then formatting cfgRow.Brugerid and cfgRow.Password into the whole string. The password goes in raw, so "&" starts a new parameter and a space breaks the URL, especially when it is passed on to xdg-open under Mono. I'll run the password through Uri.EscapeDataString before formatting. Escaping the user id is probably not needed, since it is a numeric id in practice. The fallback URL in the else branch also changes from http to https. The test should give the user the password "p&w 1", click llblVedligeholdUdvekslinger, and check that the opened URL ends with "pw=p%26w%201". That pins down both the "&" and the space.

In the status-polling code, the StartPending, StopPending and default branches all call DoTheBalloon(0), so the balloon is driven by a fixed value and not the real state. Passing _fSvcController.Status lets the balloon match what lblServiceStatus already shows. This assumes DoTheBalloon takes a ServiceControllerStatus-compatible argument; I should check its signature and its switch so that each transitional state gets a sensible message. The branches that pass nothing remain as they are.

Two places drop _fSvcController by setting it to null. One is the no-connection path, and the other is the invalid-operation catch where the service failed to start, for example because of missing registry rights. ServiceController holds a handle, so I'll call Close() before nulling it. In the first path I guard against null, because the field may never have been assigned. In the catch, the controller was just being used to read Status, so it is non-null there.